When someone starts a new rate list or a new party-, brand- or party-and-brand-wise charges list, they begin from a blank list and have to re-enter every rate or charge, even though most values carry over from what is already in force. That is slow and invites mistakes. The server should be able to return the rates in force on a chosen date (defaulting to today) for a price category, brand and location, and the charges in force on a date for a charges master type. The client can then prefill a new list from those values.

This part of the file holds internal static service methods that all follow the same pattern. Each one gets `APIExtendedData` from the return object and checks the user's right on an `AbMenuMaster` through `FABConfigurationService.CheckForUserPermission`. It then calls `DataAccess.GetData` with positional `QueryParamML` parameters and returns JSON wrapped by `AbGeneralFunction.ReturnOK`. Nothing here answers the question "what is in force on this date?". The only way to seed a new rate or charges list is for the client to fetch earlier lists and work out the latest values itself, or for the user to retype them.

The "latest on or before a date" choice belongs on the server, in the queries. Letting the client pull every earlier list and merge them would move more data and repeat the effective-date logic in every client. So I want three query subtypes, `GetLatestRateItemList`, `GetLatestRateSubItemList` and `GetLatestPartywiseCharges`. They take enterprise, company, master type and date, plus price category, brand and location for rates, and return one row per item, sub item, party or brand. Whether those subtypes and their query text already exist in the query store still needs a look. I'll record the parameter order and the columns expected in the doc comments so the two sides stay in step.

For rates, item-level and sub-item-level rates come from different sources. I'll run both queries and fold the rows into a single `AbRateMaster` with `rate_detail` lines. The master carries the date, price category, brand and location, so the result has the shape of a rate list the client can open as a new one. I'll read the columns through `ColumnValue`, which is probably the tolerant column reader already used in this file, because the item query has no `subitem_id`. An error from either query stops the whole call, and an empty result from one is simply skipped. Charges have no such split, and the key column is `party_id` or `brand_id` depending on the master type, so there I'll return the table directly with `DataTableToJSon`.

For edge cases, a blank date falls back to today. Null price category, brand or location become empty strings on the returned master, but they go to the query as they are. I need to check how `ParamTypeML.Guid` treats null or empty values and that the SQL reads them as "no filter" or a blank key. When nothing is found, the call returns Success with "Data Not Exist" rather than an error, matching how an empty lookup is reported, and the client can start blank. Permission is View on the specific master type, because reading what is in force should not need edit rights.

Beyond the queries, the methods are internal, so a public service operation or the client has to reach them. That wiring still needs a look, because a caller has to pass the right `AbMenuMaster` for the rate list or charges type.

A test should pin down several things. A list dated exactly on the requested date counts, and one dated a day after does not. When several lists exist, the latest value per item and per sub item wins. Sub-item rows come back with their `subitem_id` and item rows with an empty one. Price category, brand and location actually filter the results. An empty or null date behaves like today. No data gives Success with "Data Not Exist". A user without View on the master type is refused. For charges, the party- and brand-keyed variants should each return their own key column with the misc item and doc values.